In the peak team panel, members who are not the team leader still see the "报名剩余时间" signup countdown, which only the leader should see. Also, when the countdown reaches zero the button switches to "进入场景" but may remain disabled, so the team cannot enter the scene. Both need fixing, and the peak tests should cover them.

In MyTeamPanel, lblLeftTimes is first activated according to PeakVSData.isLeader, then immediately activated again according to data.left_signup_tick != 0. The second call overrides the leader check, so a non-leader with a running countdown sees it. I'm combining both conditions into one call. When the countdown drops below 1, the code relabels btnEntry and cancels the invoke, but it never re-enables the button. If the button was disabled during signup, it probably stays dead, so I'm setting btnEntry.enable there.

The existing test asserted "00:00:02" for a team led by 10002, which is probably not the local player given the dissolve assertion. That assertion now contradicts the intended behaviour, so it flips. With is_signup = 1 and left_signup_tick = 2, the test should tick past the end and check that no countdown text is shown to the non-leader. It should also check that clicking "报 名" sends sPeakEnter. The leader-side test gains a check that the panel shows "报名剩余时间：01:00:00" after a few ticks, so the leader still sees the countdown.